Every UI class that holds a 3D avatar dummy pool repeats the same handle bookkeeping when allocating and returning the pool. That is the check against -1, storing the result, and resetting it afterwards. These copies can drift apart. The pool manager should own allocating and releasing a caller's handle, so callers stay trivial and consistent.

Right now Alloc3DAvatarPool allocates only when m_dummPool is below 0, and stores the index that X3DAvatarMgr.AllocDummyPool returns. Return3DAvatarPool hands the index back only when it is 0 or above, then sets the field to -1. The same block appears in at least two UI base classes, and probably elsewhere. So the "-1 means no pool" convention lives in every caller and not in the manager. I want X3DAvatarMgr to take the handle by ref. That way the guard and the reset happen in one place.

I considered leaving the guards at the call sites and only adding helpers, but that keeps the duplication. The manager's AllocDummyPool and ReturnDummyPool need new ref overloads or changed signatures. Every other caller has to be updated to match, which still needs a search across the project. Tests should pin down three things. A second allocation with a live handle must not allocate again. A return on -1 must do nothing. After a return the handle must read -1, so a repeated return is harmless.